The newest-activity timestamp a model reports is wrong when its combined record list is not sorted newest first. Follow requests come first in that list, so the first item is not always the latest. The property should return the most recent Created time regardless of order, and keep the fixed fallback date when the list is empty.

NewestDatetime currently assumes CombinedRecords is sorted newest first and just reads CombinedRecords[0].Created. The list actually puts follow requests ahead of the other records, so the first element can be an older follow request. A later record further down is then ignored. Anything that uses this value as a "since" marker or for display probably gets a stale time.

I could re-sort the collection so index 0 is the newest. But the follow-requests-first order is presumably intentional for display. Taking the maximum Created across all records with LINQ's Max is simpler and makes no assumption about order, so I add the System.Linq import. The Count > 0 guard stays, because Max throws on an empty sequence. The empty case keeps returning the 2013 fallback. The doc comment needs rewording so it no longer tells callers the list must be sorted. A test should build a list with an older follow request first and a newer record later, and assert that the newer Created comes back. It should also confirm the fallback for an empty list.